In the sign-up flow of the view model, the local variable that holds the newly registered client is named `clienteagenda`, which misdescribes what it contains. The name should say that this is the client just registered, so the code reads clearly. The behaviour should stay as it is.

After `Api.Cliente.CadastrarPostAsync(Cliente)` returns, the result goes into `clienteagenda`. The code checks it for null, then passes its `Email`, `Senha` and `CdEmpresa.Value` to `Logar`, and if login succeeds it navigates to the main tab page. "agenda" has nothing to do with a registration result, so the name misleads anyone reading the flow. I'm renaming it to `clienteCadastrado`, which says exactly what it holds. I'm fixing the name rather than adding a comment, because the misleading name is the actual problem. Other view models are getting the same cleanup, for example a CPF string that was stored under the name `cliente`.

This is a rename of a local only, so the null check, the login call and the navigation all stay the same. The one thing to confirm is that every use inside the block is updated so it still compiles. No new test is needed. Existing registration-then-login coverage, if there is any, should pass unchanged.